When the user taps Yes or No in a YesNoCell, the choice never reaches the view model that the cell's SelectedOption is bound to. The source stays null or stale, so the answer gets lost. The user's selection needs to flow back to the bound data.

SelectedOptionProperty is registered with defaultBindingMode BindingMode.OneWay. A binding that sets no explicit mode therefore only pushes values from the source into the cell. When the cell sets SelectedOption itself, probably from its Yes/No tap handling, which also drives SelectionChanged and SelectionChangedEvent, the new value stays inside the cell and the bound property never learns of it. TitleTextProperty next to it already defaults to TwoWay, so making SelectedOption default to TwoWay matches that and fixes every use at once. The alternative is Mode=TwoWay on each XAML binding, which is easy to forget.

Other files need a look. XAML that already sets an explicit mode keeps it. The bound view-model properties have to be settable and of type bool? so that null (no answer) round-trips. SelectionChanged will now also run when the source changes, which probably happened before too, so it should not loop. A test should bind SelectedOption to a source, set the cell's value, and check that the source updates. Setting it to null should be checked as well.